The end-of-game overlay in GameplayOverlay has two naming problems that make it harder to read and maintain. The background opacity field is misspelled as "Bacgkround", which trips up searches and invites copy-paste errors. In the method that draws the won/lost panel, the rectangle used to place the win or lose icon is called a "screen" rect, which suggests it covers the whole screen when it only positions the icon inside the animated background. I want these names corrected so the code says what it does. Drawing and behaviour must stay exactly the same.

The overlay keeps a private float, m_fBacgkroundOpacity, which starts at 0.0f. It is set from m_animationData.Opacity while the background animation runs and reset to 0.0f where the animated rects are laid out again. In the end-of-game drawing code it feeds GUI.color as the alpha. Later in that same method, a local Rect named screenRect is built relative to m_animatedBackgroundRect: centred horizontally, 0.4 of its width wide, 0.25 of its height tall, and offset 0.27 of its height down. It is then passed to GUI.DrawTexture with m_winIcon or m_loseIcon depending on whether state.Id contains "Won". Nothing is wrong at runtime. The problem is that both names mislead the reader: one is a typo, and the other describes the wrong thing.

I'll rename the field to m_fBackgroundOpacity and the local to iconRect. "icon" matches m_winIcon and m_loseIcon, which are drawn into that rect, and it sets the rect apart from m_animatedBackgroundRect and m_questStickerRect. I considered leaving the typo in place and adding a comment, or wrapping the field in a property, but both keep the confusing name alive and add noise for no benefit. A straight rename is the smallest honest fix. When I rename the local, I'll realign the continuation lines of the Rect constructor so the arguments still line up under the shorter name. The expressions themselves stay exactly as they are.

The field is private, so every use should be inside this class. I know of four: the declaration, the assignment from the animation opacity, the reset to zero, and the GUI.color alpha. I'll still search the project for the old spelling to make sure no partial class, reflection string or serialized reference depends on it. If Unity serialized it, the rename could drop saved data. It is private and not marked as serialized, so probably nothing is stored, but that is worth confirming. The local is only used once, in the icon DrawTexture call, so its scope is easy to cover.

No behaviour changes, so there is nothing new for a test to check. At most, a quick visual check of the won and lost screens should show the same fade-in and the same icon placement as before, and the project should compile with no leftover references to the old names.